Player builds of the client fail to compile because this material-instance pool uses the editor-only asset database API outside an editor guard. Separately, returning a material that the pool never handed out leaves an empty cache entry behind. The class should build for players, and Return should not add bookkeeping for materials it doesn't manage.

The file imports UnityEditor unconditionally. When it creates an instance outside the first branch, it calls AssetDatabase.GetAssetPath on the gameObject and AssetDatabase.AddObjectToAsset on the new material. Neither exists in a player build, so the project won't compile there. I'll wrap both the using and those two calls in UNITY_EDITOR guards. At runtime the new material then just stays an in-memory object, which is all a player needs. Giving the code a runtime-only substitute isn't worth it, because attaching the material to an asset only matters in the editor.

Return currently calls GetInstances(material). That lookup appends a new empty entry whenever the original is unknown. Also, Return is given an instance, not the original, so the lookup probably never matches and just adds junk. I'll have Return walk every entry in cache and scan each entry's instances list directly, leaving GetInstances alone for the creation path, and trim its comment to match. A test should check three things: returning a handed-out instance returns true; returning an unmanaged material returns false; and the second case leaves cache.Count unchanged.